The NR rating test currently runs on an ordinary RTA report. In practice, the XL2 can also export a dedicated Noise Curves report that uses the ISO 1996 Noise Rating standard. That report has its own header, a "# Noise Curves Results" section with NR and LZeq columns, and append mode turned off. Nothing checks that such a file imports correctly and gets rated the same way. I'd like the NR test to import a noise-curves report of the same spectrum instead. It should confirm the level is read as LZeq, the rating is still NR 60, and the chart labels are unchanged.

Right now NrRatingIsTheHighestCurveTouched builds its view model through the Rated helper with StandardFamily.RtaIsoR1996. That path most likely imports the octave RTA sample. The test then checks the RtaResults, validity, the "NR 60" rating, and 11 chart text annotations, one of which is "NR 60" at Y = -8.0 + 1.03 * 60. So the only input the NR logic ever sees is an RTA report, even though the meter writes a separate noise-curves format for exactly this kind of measurement.

I don't want a new checked-in sample file. Instead I'll derive the noise-curves report from the existing octave sample. I take that sample's header up to "# RTA Results" and swap the title line for "XL2 Noise Curves Reporting". I replace the append-mode line with a Standard line, "Noise Rating (ISO 1996)", plus "Append mode: OFF". Then I add a "# Noise Curves Results" block with bands 31.5 Hz to 8 kHz, Start/Stop/NR/LZeq headers, and one row. That row carries an NR of 60 and band levels chosen so the test's existing arithmetic still holds: 60 at 1 kHz gives NR 60, and 66 at 250 Hz gives 58.1. Building it in memory keeps the header faithful to a real file, and the only things that vary are the ones the format actually changes.

The test will call Project.New and then Project.Import with a StringReader named "L1 office.txt", not the Rated helper. The other tests probably still use Rated, so I leave it alone. Two things need checking: that the importer recognises the noise-curves header and reads the row into a measurement, and that the row's empty columns after the NR value parse as missing bands rather than shifting the spectrum. The 31.5 Hz start is also a boundary the band mapping must accept.

The assertions keep the same RtaResults, validity, rating and annotation checks. I add one that the single measurement's Level is "LZeq", which pins down that the format was detected rather than silently treated as RTA. The annotations go into a list once so I can count them and search them without enumerating twice.